The chunk map control leaks GDI objects. It creates pens, brushes and Graphics objects during painting and mouse-hover highlighting and never releases them, and it allocates a fresh brush for every present chunk on each repaint. Over long sessions this can exhaust GDI handles and degrade rendering. The control should release these resources promptly.

The grid-drawing routine creates `redPen`, `gridPen` and `brush`, draws with them, and then returns without disposing them. `DrawChunks` builds a new light-gray `SolidBrush` for every present chunk in the loop, so one repaint of a full region allocates many brushes that only the finalizer cleans up. The hover-clearing method and the mouse-highlight method each hold a Graphics object `g` and also never dispose it. All of these wrap native GDI handles, so the handle count grows with every paint and every mouse move.

My fix is to dispose the three drawing objects at the end of the grid routine and to call `g.Dispose()` once each method has finished drawing. In the chunk loop I use the existing `_rBrush` field and stop making a new brush. Before I rely on it, I need to confirm that `_rBrush` is a light-gray brush and that it is created once and kept for the control's lifetime. I would prefer `using` blocks, but explicit Dispose calls at the end are a smaller edit. A test should cycle repaint and hover many times and check that the process GDI handle count stays flat.